The game test harness always boots with English as the system language, so nothing checks that the game comes up localized when the device reports another language. I want tests to be able to boot in a chosen system language, such as Simplified Chinese, and confirm that the on-screen text follows it.

Right now the GameBoot constructor resets input and the engine loop, clears ExcelReader's cached tables, sets Application.platform to Android, and hard-codes Application.systemLanguage to SystemLanguage.English before seeding Random and picking a save folder. Because the language is fixed there, no test can exercise a non-English startup. The simplest fix is an optional constructor parameter that defaults to English and is assigned to Application.systemLanguage in place of the constant. Existing callers pass nothing or only saveDir, so their behaviour stays the same. I prefer this to having each test set Application.systemLanguage after construction, because the language is probably read during boot, and setting it afterwards would likely come too late.

The new test should boot with ChineseSimplified and check that the startup panel label reads "选择你的阵营". After clicking Horde and waiting, it should check that the boss level label reads "首领 1级". Clearing the ExcelReader cache still matters here, since it probably keeps one test's loaded tables from leaking into another.